Throughout the client, every read of app-wide state such as ClientInfo, Settings, MileagePrecision or WCFToken is written with an explicit `((App)App.Current)` cast. This is noisy and repeated everywhere. App.Current should be usable directly as the app type, so these call sites read cleanly.

The pickup-offset converter shows the pattern. It computes the offset between now and the pickup request time. It shows a tooltip for any positive offset, or for an upcoming one whose minutes lie strictly inside plus or minus TripSchLateAlertOffsetMinutes. To read that value it casts App.Current to App twice in a single condition. The same cast appears in the distance, language, time-format and home-page code. None of this is a bug. The cast is needed only because App.Current is typed as the base Application.

I want App.Current to be strongly typed as App, probably by having the App class hide the base property with its own typed one. Then each call site drops the cast. The alternative is a typed local at every site, which still repeats the cast, so I am not taking that route. The tooltip condition and its bounds have to stay exactly as they are.

One call in the home page still goes through `((App)Application.Current)`. That cast keeps working and can be left for later. Everywhere else, a typed App.Current must return the same instance the cast returned, so behaviour does not change. A test should check that a pickup time just inside and just outside the alert window gives the same tooltip result as it does today.